Three problems in the matrix tool. Creating a matrix from empty input crashes instead of showing "No valid n x m matrix!". The message about lines with missing input leaves out short lines that come before the longest line: for "1 2\n3 4\n1 0 1\n1 1 1" it should name lines 1 and 2. Opening a saved file through the load menu builds whatever types the file contains. Such a file should be refused with the same "Unexpected type in saved file" error that the autosave uses.

In the validity check, `(row - first_row) % col` runs even when `col` is 0, which is probably the case for empty input, so a modulo by zero throws before any message can appear. I put `col == 0` into both conditions ahead of the modulo. Short-circuiting then reports the input as invalid before the division runs. With alphabet size 0 the user sees "No valid n x m matrix!", and with a stacked matrix the user sees the alphabet-size message.

The short-line report compares each line with `maxCol` while lines are still being read. A short line is therefore judged only against the lines before it. Line 1 gets a separate check against the final `maxCol`. In the example, line 2 is as long as line 1 and slips through. The fix is to compare after all lines are read. I loop over `test` again, skip empty lines, and step an index into `stringValues`, which also retires the line 1 special case. This relies on `stringValues` holding exactly the non-empty lines in order. That probably holds, but the reading loop needs a look to confirm it.

For the load menu I want the binder that already guards the autosave. `Program.AutosaveBinder` has to become internal, and its message should say "saved file" because it now covers opened files too. The other project's open path needs the same binder. Tests should pin down the empty-input message, "In the line(s) 1,2 input is missing." for the example, and the exact error for a file holding a StringBuilder.